The incident history dialog still picks the entity type for its history viewer from the old SupportedHistoryEntities members (IncidentPrb, IncidentChg, IncidentPur, IncidentSrc, IncidentCis, IncidentWorkTicket). Those members now carry plain entity names across the codebase. The dialog needs to use them so it keeps building. Each query-string flag should still open history for the same kind of record it does today.

Today the dialog checks the query string in a fixed order: ForProblem, then ForChange, ForPurchase, ForServiceContract and ForConfigurationItem. The first flag it finds sets uxHistoryViewer.EntityType, and if none is present it falls back to the work-ticket member. After that it sets EntityNumber from IncidentNumber. The enum members it uses follow the old prefixed naming. The same plain-naming pass is reaching CorrespondenceTemplateContainerType, EntityTypes and ToolbarMode in other files, so this dialog should move to Problem, Change, Purchase, ServiceContract, ConfigurationItem and Incident.

This is a rename only. I keep the if/else chain and its order exactly as it is, because the existing comment says the earliest flag wins and the default is the work-ticket case. I could rework the chain as a lookup table, but that would mix a behavior risk into what should be a mechanical edit. The one judgment call is mapping IncidentWorkTicket to Incident. I'm fairly sure that is the intended pairing, but I still need to confirm that the renamed enum keeps the same underlying values, since the history viewer probably stores or compares them. A test should open the dialog once with each flag, once with several flags, and once with none, then check that the viewer gets the expected entity type and the incident number.